The VoltageDC data source in the default data description is built against a different block type than the other entries in the same group around it. That mismatch can make the DC voltage read the wrong block or fail to resolve. VoltageDC should come from the same static status block as its neighbours.

In this group, Zero2Peak, TachoFrequency and RestartTime all go through BlockDataSourceHelper.CreateBlockDataSource with GeneratedCode.StatusDataStatic and share the same address. VoltageDC uses that same address but is typed against GeneratedCode.StatusData. This looks like a copy slip. The same address read as a different block type probably resolves to the wrong structure, so _VoltageDC would come from the wrong offset or block. It is also possible the lambda only compiles because StatusData happens to have a _VoltageDC member too.

The fix is to switch the generic argument to StatusDataStatic and keep the float type and the path key "VoltageDC.DS" unchanged. The lambda has to compile against StatusDataStatic, so I still need to check that StatusDataStatic actually exposes _VoltageDC as a float. A test should confirm that the "VoltageDC.DS" element resolves against StatusDataStatic and returns that block's _VoltageDC value.